When a BERT classification condition formats or validates a document-type name, it reports the source application as the generic `Classification` value. It should report the classification activity itself, consistent with other classification code paths. Formatters and validation rules depend on this value to know the calling context.

In BertClassificationCondition, the name is formatted with `rule.Formatter.FormatValue` inside a try/catch. If a validation rule exists, it runs on a fresh `ExtractionResult` wrapping the name. Both calls pass `SrcApplications.Classification` as the source application. The related classification settings code is being moved to `SrcApplications.ClassificationActivity` in place of `sBotEnt`. Leaving the BERT condition on a separate value means a formatter or rule that branches on the source application treats the two classification paths differently. So I switch both calls to `ClassificationActivity`.

Only the argument changes. The try/catch around formatting stays as it is, and so does returning `(validationResult.IsValidAny, null)`. I still need to check whether `Classification` is used elsewhere. I also need to check whether any formatter or rule logic keys on it, since those would change behaviour here. A test should confirm that both the formatter and the validation rule receive `ClassificationActivity` when invoked from this condition.